The analog input DriverOperations partial class in the DAQmx analog input Internal namespace no longer resolves its names cleanly. BaseDriverOperations, IChannelParameters and several measurement types such as AccelerationFourWire, Iepe, EddyCurrentProximityProbe and Displacement are ambiguous or bind to the wrong declarations. The project should compile again, with each reference going to the intended framework or DAQmx type and no change in behaviour.

Every partial declaration of DriverOperations derives from a bare BaseDriverOperations, and this file uses short names such as IChannelParameters and the AccelerationFourWire, Iepe, EddyCurrentProximityProbe and Displacement namespaces without qualifying them. The file imports both NationalInstruments.InstrumentFramework.DAQmx.Internal and framework namespaces. Once a name exists in more than one of them, or in the enclosing DAQmx.AnalogInput namespaces, the compiler either reports it as ambiguous or quietly picks the wrong one. I probably need to check which colliding declarations exist before I commit to this fix. Renaming those types would ripple through far more code. I would rather pin each reference at the point of use.

I change every partial's base to DAQmx.Internal.BaseDriverOperations. All partials of one class have to agree on the base, so none can be skipped. Inside the namespace block I add a using alias for IChannelParameters, because an alias declared there takes precedence over the outer usings. The four measurement namespaces get file-level aliases. I also drop imports that become unused. The reflection file that imports DriverOperations as a namespace needs to become using static, since DriverOperations is a class. The real test is a clean build, and existing tests covering the AccelerationFourWire and IEPE read paths should keep passing unchanged.